The ADL configuration form no longer matches the radio enums it writes to. The protocol, modulation and bandwidth enum members have been renamed elsewhere in the project, so the form's combo-box handlers still use the old member names and fail to build. The form should set the same settings as before for each combo position, using the current names. Those names now also say what each option means on the radio: the EOT mode, the channel width in kHz, and the 4-level FSK. The PDL form needs the same alignment so that both forms share one vocabulary.

Each combo-box handler in this form maps a selected index to an enum value on myADL. cmbProtocol covers indices 0 to 10 and sets AdlProtocol, cmbModulation sets PdlModulation, and cmbBandwidth sets AdlBandwidth. The code still uses the old members: TransparentWithTimeout, TransparentWithEOT, FastAsync, FsTransparent, Gmsk, FourLevelFsk, Narrow and Wide. The enums now use the descriptive names TransparentEOTtimeout, TransparentEOTcharacter, FastAsynchronous, TransparentFST, GMSK, FSK_4Level, kHz12_5 and kHz25_0, so these references break.

I only rename members. Every index keeps its meaning: Narrow becomes kHz12_5 and Wide becomes kHz25_0, in the same order. The protocol cases that already match, Packet, Digipeater, the Trim variants, Satel and TT450S, stay as they are. I could add aliases on the enums, or keep the old names and mark them obsolete, but that leaves two names for one value. It also works against making the ADL and PDL forms agree. The PDL form's handler gets the same treatment, with Transparent1 and Transparent2 becoming the EOT-timeout and EOT-character names, FastAsync becoming FastAsynchronous, and FourLevelFsk becoming FSK_4Level. In this form, modulation already goes through PdlModulation, so the rename there has to match what the PDL form uses.

The order of the switch cases is tied to the item order set in frmADLConfig_Load, and that order still needs checking. If the list labels or their order were changed alongside the renames, the index mapping would silently pick the wrong option. Any load-side code that turns the enum back into a SelectedIndex, and any serialization that uses member names rather than underlying values, also needs a look. A test should set each combo index and assert the resulting myADL value, with particular care for the two transparent modes and the two bandwidths. If the enums are persisted by name, a round trip of saved settings should also be checked.